When I pick a different spring material, or switch between single and list calculation modes, the wire diameter dropdown is refilled but nothing in it is selected. The diameter box appears blank or out of sync until I choose one by hand. It should show a valid diameter right away.

Right now, when the material name changes (in both handlers that react to comboBoxMateName), the code calls MaterialGro.readMaterialDw(selectRow, prListMode) and then updates the tooltip. readMaterialDw probably clears comboBoxMateDia and fills it again with the diameters for that material. Clearing a ComboBox's items resets its selection, and nothing sets it again, so SelectedIndex is left at -1. The mode setter in the form's main file calls readMaterialDw the same way and has the same gap. Any code that reads the diameter afterward would then see no selection.

I'll set comboBoxMateDia.SelectedIndex = 0 right after each readMaterialDw call, in all three places. I'll guard it with Items.Count > 0, because a material with no diameters would throw on index 0. I could put this inside readMaterialDw instead, but it is static and I would need to check whether it has a handle on the combo box, so fixing each call site keeps the change small. A test should switch materials and modes and check that a diameter is selected, and that a material with no diameters causes no exception.